Two methods in the Exchange server code use local variable names that hide their purpose. In the method that fills the Exchange view, the server name returned by the lookup sits in a string called `ex`, which reads like an exception variable and sits close to a real `catch (Exception exc)`. In the backup method, the flag that decides whether the old backup set folder is cleared is called `condition`, and the INI value read from VSS_CANCEL and VSS_NOSPLIT is called `vssOptionsPath` even though it is not a path. Please rename these so the code reads correctly. Behaviour must not change.

In the method that builds the Hashtable, a string named `ex` starts empty and is passed by ref to `objExchangeServer.FillExchangeview` along with the table. Then, inside a nested try, it is written to the user profile under the key "ExchServerName" through `Convert.ToString(ex)`. That nested try has its own `catch (Exception exc)`. So `ex` and `exc` sit a few lines apart, and a reader can easily take the server name for an exception. The surrounding comment says the value is the server name, so I will call it `strServerName`. That follows the `str` prefix already used nearby, for example `strPath`.

The backup method has two poor names. `condition` is a bool that starts as false. It becomes true when VSS_CANCEL trims and lowercases to "yes". Otherwise VSS_NOSPLIT is read: "yes" sets it to false, and any other value sets it to true. When it is true, the code goes on to the root-of-drive check and then clears the backup set folder. So the flag means "clear the backup folder", and I will call it `clearBackupFolder`. The string that receives both INI reads is named `vssOptionsPath`. It holds the value of an option, not a path, and the real path is already in `exchConfigPath`, so the name is misleading as well. I will rename it `vssOption`.

I considered a bigger cleanup, such as folding the if/else that sets the flag into one boolean expression, or splitting the two INI reads into separate variables. I am choosing not to. The branch structure lines up with the comment that explains VSS_CANCEL and VSS_NOSPLIT, and keeping it makes this a pure rename that is easy to review. Reusing one string for both reads is fine: the code already resets it to `string.Empty` before the second `ReadUserProfile`, and I will keep that reset.

The edge cases stay as they are. The flag still defaults to false before the try block. A missing VSS_CANCEL key still falls through to the VSS_NOSPLIT check, and a missing or blank VSS_NOSPLIT still means the folder is cleared. The server name is still written only inside the branch guarded by the store-count check, and a write failure still leads to the null return that the comment describes. Every renamed variable is local, so no other file needs to change. I still need to check each method body for any later use of `condition` or `vssOptionsPath` that I have missed, because any use I miss would be a compile error.

For tests, the point is that behaviour is unchanged. Existing coverage should pin down four things. With VSS_CANCEL set to "yes", the backup folder is cleared. With VSS_CANCEL absent and VSS_NOSPLIT set to "yes", the folder is kept. With both absent, the folder is cleared. When at least one store is found, the value written under ExchServerName equals the name that `FillExchangeview` returned.